In the data logger import dialog, clicking OK does not reliably produce parsed data. Under Mono the dialog starts closing as soon as OK is pressed, before the click handler has built the channel map and stored the file path, so the closing step works from incomplete state. The edition check is also the wrong way round: Professional users skip the setup. OK should close the dialog only once setup is complete, on every runtime, and the early exit should apply outside the Professional edition.

Right now the designer gives okButton a DialogResult of OK, so the button itself closes the form. okButton_Click then returns early when Instrument.m_edition equals Professional. Otherwise it builds m_ChannelMapArray, sets m_checkCancelEvent and stores m_DataLoggerFilePath. OnClosing relies on that flag and map to parse the data. On .NET the click handler happens to finish before the close is processed, but Mono raises the closing events as soon as the button sets DialogResult. OnClosing therefore probably sees a stale flag and an unbuilt map. Separately, the check compares with ==, which is backwards: the early exit should apply to every edition except Professional, and the summary comment describes the current check instead.

I'll remove DialogResult from okButton in the designer code and set this.DialogResult = DialogResult.OK myself as the last statement of the full path, after the path is stored. The early-exit branch needs its own assignment before it returns. Without it, removing the designer property would leave OK doing nothing outside Professional. I'll flip the comparison to != and update the summary comment to match. Validation paths that return early in the middle of the handler should keep the dialog open, since they no longer set DialogResult. That behaviour still needs checking. A test should confirm that under Mono, OnClosing sees a populated map and the flag set, and that the non-Professional path closes with OK without parsing.